The day-view part of the grouped schedule no longer matches the view base class and schedule panel it is built on. Those were reworked to use clear, readable names, and this view still calls members that no longer exist. It still refers to the old base view type, the group item, week-start helpers, the smart-update flag, the date selection list and the old layout and mouse hooks. The view needs to compile against the current API again. Selection moves, row navigation, all-day item stacking and deferred layout must behave as they do today.

This class draws the day columns of the grouped view. That covers the all-day header strip, the time slots, the all-day appointment stacking, keyboard row navigation, the mouse hooks and hit testing. Today it calls members of its schedule panel and base class under names that the surrounding code no longer provides. Examples are `GroupItem`, `DateTimeFormatInfo.FirstDayOfWeek`, `AllDayRowHeight`, `SmartUpdate`, `Schedule`, `DateSelection`, `RecalcNumericDateTimePick`, `HitTestCells`, and the `RefreshLayout` and `HandleMouseDown`/`HandleMouseUp` overrides. The scroll handler also casts through `global::ScheduleViewBase`. `GroupedScheduleView` now derives from `ViewBase` and takes a `ScheduleEngine` and `CalendarInfo`, so every one of these references has to follow.

Most of the work is a mechanical mapping, and I want to keep it that way. The group becomes `Group`. The header label becomes `DateLabel`. Week start comes from `CalendarSettings.GetWeekStartDate`. The update check becomes the `IsUpdating()` call. The schedule is reached through `GetSchedule()`, and its selection through the `SelectedDates` array, so the count check uses `Length`. Focus-date recalculation is `SetFocusDate`, and hit testing is `HitTestChildren`. The overrides are renamed to `LayoutAppointments`, `HandleCellMouseDown` and `HandleCellMouseUp`. They must match the base signatures exactly, or the override keyword will fail or the base hooks will stop reaching this view. I also have to update the internal call after adding an appointment so it calls `LayoutAppointments`. I am not wrapping the old names in shims. That would keep two vocabularies alive and hide later mismatches.

Two spots are not pure renames. First, the all-day stacking offset was `AllDayRowHeight`, and I now read `AppointmentHeight`. I still need to confirm that this returns the same per-level height. If it does not, items at level 1 and above will overlap or leave gaps. The comment about each level being one row high has to stay true. Second, row navigation decided its step by testing whether `Week.DayOfWeek` was 0. That test meant "this is a plain day range, not a week". I am replacing it with the view mode, stepping by the number of shown days when the mode is Day and by 7 otherwise. I will reword the comment to say that directly. The `GroupedScheduleView` constructor that takes an explicit date array sets the mode to Day, which matches the old meaning. I still want to check the week-type modes to be sure they never relied on a zero week value.

The view-mode test casts `m_SchedulePanel` to `GroupedScheduleView`. The scroll handler already does that same cast, so this class already assumes a grouped panel. Still, any other panel type reaching this code would throw, and that is worth a look. The selection move keeps its fallback. If the same weekday in the target week falls outside `m_DayDates`, it snaps to the first shown day. The new week-start helper has to agree with the old one on the configured first day of week, or Wednesday-to-Wednesday moves will land on a different day. In `GetCellAtTime`, the selection fallback only applies when `currentDate` is `DateTime.MinValue` and the selection is non-empty. Switching from `Count` to `Length` does not change that.

Beyond this file, the other views and the base class are being renamed together. Any remaining callers of the old override names or panel members elsewhere need the same treatment before the build is clean.

Tests should pin down the following. In Day mode, pressing left or right past the visible range shifts by the number of shown days. In week modes it shifts by 7, and it stops at the calendar's first and last dates. Moving a selection between weeks keeps its weekday or falls back to the first shown day. Stacked all-day items sit at level times the appointment height. Adding an appointment while the panel is updating does not lay out until the update ends. Hit testing with a scrolled time context still resolves the right slot.